The proforma invoice detail card no longer fits the shared cascade-menu control. Its row action menus (modify row, delete row) and the second menu further down still ask for an upward opening and name the mouse button in an old Italian form. The other invoice screens are being aligned on right-opening menus triggered by a left click. The proforma card should do the same: build against the current control definitions, and have every row menu open to the right on a left click so it behaves like the sibling screens.

In the proforma invoice card, the modify-row and delete-row entries are added with `ControlliGrafici.CascadeMenu.Direzione.Alto`. Both `LinkToControl` calls, the per-row one and the later one, pass `MouseButtons.sinistro` with `Direzione.Alto`. The package entry in that second menu already uses `Direzione.Destra`, so a single menu mixes directions. The related invoice and search pages are moving to a small set of member names: `Direzione.Destra`, `MouseButtons.LeftButton`, keys such as `F5Key`, and `NonAttivare`. That suggests the control library's enums were normalized and that names like `sinistro` probably no longer resolve. That would make this file fail to build as well as behave differently.

I could map each old value to a near equivalent, for example keep an upward direction if the enum still has one. The sibling pages, though, collapse every direction (`Orizzontale`, `Verticale`, `automatica`, `basso`) into `Destra`. Following that keeps the invoice screens consistent, and it makes the modify, delete and package items open the same way. So I swap each `Alto` for `Destra` and `sinistro` for `LeftButton` in both the `AddButton` and `LinkToControl` calls. The other arguments, including the trailing `False`, stay as they are. The comment above the first `LinkToControl` still says the menu opens upward and needs rewording.

Other pages in this area may still use old member names, and they will need the same look. The project build should be checked for leftover references. For verification, the page has to compile. On a rendered row, a left click on the menu button should open the cascade to the right, and modify and delete should still post to `Container2`. The second menu should open to the right as well, including its package entry, with no entries missing or duplicated.